Opening a game that was saved while the computer was thinking charges the wall-clock time between saving and reopening to the current turn. The game should go on as if no time passed, and a stopped game that is neither over nor waiting should resume.

When the clock is restored and running, SetNode resets lastTick to DateTime.Now. That keeps the running total from absorbing the gap. But turnStart stays at its saved value. Anything measured from the start of the turn therefore sees the hours the file sat on disk, probably a per-move limit or the computer's thinking time. On the first tick after opening, the game can end the turn or post a message. The doc comment already says saved time should not be charged, but only half of the timing state honours that. The fix is to restart both the turn and the tick at the same now. I won't try to shift turnStart by the saved gap, because the time already used in the turn is kept elsewhere, and the comment should say the gap is charged to nobody.

On the presenter side, LoadGame has to resume a match that is neither over nor waiting. Otherwise the clock never runs after opening. The test should save during the computer's turn and backdate the saved turn start by an hour. It then opens and ticks, and checks that black is still to move, the offered moves are intact, and no message appears.